The sleeve placement command still calls the sleeve builder through its old member names: element selection, host picking, placement calculation and the final placing step. The shared sleeve builder API has been renamed and brought in line with the other sleeve command. The placement call also now takes the element first, the host thicknesses second and the settings last. As it stands, this command no longer builds against that API. It needs to call the current members so it compiles and behaves exactly as it does today.

Right now the command picks the pipes or ducts with `sleeveBuilder.SelectElements` and then the hosts with `SleeveBuilder.SelectHosts`. If either returns null, it stops early with a result read from the constant table. It then wraps each host in an `ElementThickness` and collects placements with `SleeveBuilder.GetPlacements(null, x, etes.ToArray())` for every picked element. Finally it hands everything to `sleeveBuilder.PlaceSleeves`. The other sleeve command now calls `SelectSleeveElements`, `PickSleeveElements`, `GetSleevePlacements(target, thicknesses, settings)` and `WriteSleeveReport`, so this command has to follow.

This is a rename-and-reorder job, not a change in behaviour. I keep the null checks and their early returns exactly where they are, so an abandoned pick still ends the command before any host is requested or any dialog is built. For the placement call, the settings argument moves from first to last. I pass `null` in that last slot as this command did before, even though the other command passes its settings. The two arguments must not end up swapped, which is the easy mistake with the new order. `WriteSleeveReport` is an unclear name for what is really the placing step. It is still the member the other command uses with the same argument list, so I pass the same six values as before. Catching `OperationCanceledException` around that call stays as it is.

`etes` remains a deferred `Select`, and `ToArray()` is still called inside `SelectMany`, so each element keeps getting its own set of wrappers. The other callers that the rename reaches probably still need a check. A test should confirm three things. A cancelled element pick or host pick returns the early result without placing anything. The placements passed on match what the builder yields per element and host. The alternative flag and the trailing constant reach the placing call unchanged.